After creating a web service configuration with New in the web service configurations editor, the new entry appears in the list but nothing is selected. The user has to click it before Edit becomes usable, even though they most likely want to keep working on what they just made. After a successful New, the new configuration should be selected and Edit should be enabled.

The New handler in the configurations form records the count of _bo.Configurations.Current and runs DialogSequences.NewWebServiceConfiguration. It then ORs into _changed whether the count moved, and calls refresh(). Nothing touches the selection, so the list refreshes with no current item and the Edit button probably stays disabled. The fix goes inside that same count check. When the count has grown, I set _changed and also set _bo.SelectedConfigurationIndex to the old count. The new configuration is appended last, so its index equals the previous count. I put this before refresh() so the list and button state pick it up. If the wizard is cancelled the count is unchanged, and both the flag and the existing selection stay as they were. Taking the index from the count is simpler than searching by name. It still depends on the new item being appended, so I should confirm that is how the sequence adds it.

The existing dialog test already drives New through the wizard and the WSDL form, then reads the list once it has items. I'll extend it to also read the list's SelectedIndex and whether editButton is Enabled at that moment. It should then assert index 0 and enabled, because it is the only configuration. I'll update the test's summary to match.